FlagHelper exposes two public members with meaningless names: a generic method `tgg` that forwards to HasAnyFlag, and a nested generic static class `anp<T>` that holds per-enum attribute lookups. Callers cannot tell from these names what they do. They should get descriptive names that match the rest of the helper's API.

FlagHelper already has a readable set of flag checks. HasAny delegates to HasAnyFlag, and `tgg` does exactly the same thing under a name that says nothing. The nested class `anp<T>` is constrained to struct, Enum and contains an Attributes<TAttribute> cache for attribute types, so it is plainly an enum attribute cache. Neither name tells a caller what the member does. I am renaming them to HasAnyFlags and EnumAttributeCache<T>. These fit the existing HasAny/HasAnyFlag naming, and the bodies and generic constraints stay exactly as they are.

Both members are public, so every call site of `tgg` and every reference to `anp<T>.Attributes<...>` in other files has to be updated. I need to search for those. Because only the names change and no behavior does, existing tests should just compile against the new names. A small test could confirm that HasAnyFlags returns the same result as HasAny for overlapping and disjoint flags.